The backup tests leave two gaps. First, nothing checks how InbakArchiveValidator reports a backup file that exists but is locked by another process; it should say it cannot read the file, not call it corrupt. Second, nothing guards that text written into a backup archive keeps non-ASCII characters such as German umlauts intact.

The existing validator test already covers a good archive, a truncated one ("Backup file is incomplete or corrupt"), an empty one ("Backup archive contains no entries.") and a missing path (not Successful). What it does not cover is a file that is present but cannot be opened. I'll hold the good file open with FileShare.None inside a using block and assert that ShortMessage starts with "Cannot read backup file". Keeping the lock in a using block means the handle is released even if the assertion fails, so cleanup of _folder isn't disturbed. Whether the validator really produces that wording for an IOException on open still needs a look in its implementation.

For the encoding concern I'll write a separate fact. It creates a ZipArchive over a MemoryStream with leaveOpen true, calls WriteStringToStream with an entry name containing a backslash and a value with "ü" and "ö"/"ß", then reopens the bytes read-only and reads the single entry with a default StreamReader, which assumes UTF-8. Asserting exact string equality catches any lossy encoding, such as ASCII replacement characters.